The open-collections aging report reads invoice members named Total and InvoiceDate. These no longer match what the invoice model exposes, so the handler is out of step with the rest of the codebase. Open amounts and days overdue should come from the invoice's current total and creation timestamp.

Today, for each unsettled chain, the handler sums Total over Sale invoices and subtracts the sum of Total over Credit invoices. It then takes the maximum InvoiceDate in the chain and truncates the difference from now into a day count. Other handlers are being moved onto renamed contract and entity members, for example TotalAmount on line items and renamed SDC request fields. This suggests the invoice type behind the chain probably now carries TotalAmount and CreatedAt rather than Total and InvoiceDate, and the type itself still needs a check. I am keeping the fix to a rename. The netting formula, the InvoiceType filters and the existing comments stay as they are, so the output shape does not change.

One thing needs care. CreatedAt may not mean the same as InvoiceDate, for example if it is a UTC save time rather than an issue date. The existing comments already say the chain's newest date is used rather than the oldest, and that a future date gives a negative count. The change leaves both of those in place, so both still need a separate look. I need to confirm that `now` and CreatedAt use the same clock kind. Tests should pin down three things: that the open amount equals the Sale TotalAmount minus the Credit TotalAmount for a mixed chain, that daysOverdue is computed from CreatedAt, and that fractional days truncate.